Creating or renaming an organization without a description is rejected by model validation, even though the description is documented as optional and only length-limited. Requests that leave the description out, or send it as null, should be accepted.

`NamedOrganizationRequest` declares `Description` as a non-nullable `string`. Its only attribute is `[StringLength(1000)]`, and the doc comment says StringLength accepts null. The problem probably comes from nullable reference types being on. MVC's validation then treats a non-nullable reference parameter as implicitly required, so a null description fails with a "required" error that the attributes never ask for. The explicit attributes are fine. The type annotation is what causes it. Marking `Description` as `string?` says what is really meant. Alternatively, I could turn off the implicit required behaviour through an MVC option, but that would change validation for every model in the app. Making just this record nullable keeps the effect local. `Name` keeps its explicit `[Required]`, and the 1000-character cap still applies when a description is given. Any code that reads `Description` may now need to handle null, which still needs a look.

The test has to go through MVC's own `IObjectModelValidator` from a service provider built with `AddControllers`. `Validator.TryValidateObject` only checks the declared attributes and would pass even before the fix. The test validates a request with a null description and asserts that the model state is valid. The test project probably needs references to the ASP.NET Core MVC packages for this.